The bbslink admin page misnames things. The method that loads the forum link list is called GetProductData, apparently left over from elsewhere, since it has nothing to do with products. The delete handler stores the row id in a variable called checkquery. Rename these so the code says what it does and is easier to maintain. Behaviour must stay exactly the same.

Today GetProductData fills the DataSet from "select * from [bbslink] order by id desc" into a table named "name". Both BindGrid and Sort_Grid call it to feed the bbslink grid. The name points to product data, which misleads anyone reading the page. In bbslink_del, the text of the first cell's TextBox is held in a string called checkquery, then bound as the SmallInt @id parameter of the delete. That variable is not a query, it is the row id. I'll rename the method to GetLinkData and the variable to strid. Sibling pages get the same cleanup (one page's GetProductData is becoming GetUserData), so this fits a wider naming pass and stays consistent with it.

The method is private, so its callers are all in this class: BindGrid and Sort_Grid. Both must use the new name or the page won't compile. The DataSet table name "name", the SQL text, the parameter type and the delete logic all stay as they are. This is purely a rename. Nothing is worth a dedicated test beyond confirming the page still compiles and behaves the same: the grid lists links newest first, column sorting still works, and deleting a row still removes the matching id. I'll leave the odd "name" table key alone to keep the scope tight.